The new-voucher tab has several UI defects. Dropping a file onto a transaction row or onto the document panel does nothing, because the drop handlers never fire. The totals row stays hidden, so users never see the debit and credit sums. In the internal-company confirmation popup, Send can be pressed before any company is picked. After a new voucher is saved, the visible voucher list does not show it. All four should behave as users expect.

In the builder, TransactionRowTemplate is hidden and used as a template. ImagePanel holds the documents. Neither sets AllowDrop, so WPF never routes drops to their Drop handlers. I will set AllowDrop on both. The document list probably inherits it from ImagePanel. The row copies are probably made through XamlWriter, which writes the property out, so setting it once on the template should reach every cloned row. I should still confirm that the cloning code really goes through XamlWriter. If it builds rows another way, each clone would need the property set directly.

ResultRowTemplate is not a template at all. It is the single totals row that CheckTransactionBalance fills, yet it is collapsed, and nothing I know of makes it visible again. I will drop the Collapsed setting and add a comment saying what the row is, so nobody hides it again. I will also trim the BuildSettingsTab summary so it no longer says the copies are not made visible.

For the popup, I will start InvoiceOut_ConfirmInternalCompanyPopup_Send_Button disabled. The intent is that it turns on only while a company is selected in the listbox. I still need to check that the selection handler enables it and disables it again when the selection clears.

Separately, AddVoucher fills only the full list. After adding a voucher, the other file calls ListVoucherSearchVouchers so the shown rows are found again.

Tests should check four things: a drop on a cloned row and on the document panel reaches its handler; the totals row is visible and shows the sums; Send starts disabled; and a newly saved voucher appears in the filtered list.